The Activities controller keeps its CommonRequests helper in a static field, so one instance is shared by every user and request. Its session entries for CommonRequests and EMOU also hold fresh objects rather than the ones the controller uses. Each session should keep and reuse its own helper instances.

Today `cr` is declared static on `ActivitiesController`. Once any request sets it, it stays non-null for the life of the application, so the `cr == null` branch probably runs only once. Later users then reuse that first instance, and their sessions never get their own entry. Inside that branch, and in the matching `emou` branch, the code assigns a new object to the field but stores a second, separate `new CommonRequests()` or `new EMOU()` in the session. Whatever the controller does through `cr` or `emou` therefore never reaches the session copy that a later request would read back.

I'm making `cr` an instance field like `emou`, and passing the same object to `Session.Add` that I assign to the field. Keeping the static field and only fixing `Session.Add` would still leak one instance across users. Another controller has the same pattern in its `Session.Add` calls and needs the same correction. A test should check that state set during one request is still there on the next request in the same session, and that a different session does not see it.